The device driver no longer lines up with the interfaces and type-library definitions its callers use. Device type information such as ManufacturerId, DeviceName, VendorName, DeviceTypeId and DeviceTypeVersion is reached through get_-style methods where callers expect properties. Observe calls make callers pre-fill flag arguments that are really outputs. There is no way to trigger a one-time observe that also reports through a callback. A few enum members are referred to by names that are probably out of date. The driver should build against the current definitions and work when a DTM calls it through the proxy.

Today the driver's observe entry points pass the attribute and parameter flags by ref. StartObserve and TriggerObserve both forward to StartObserveInternal with ref arguments. That means every caller has to initialise two values that the driver only ever writes. The device type accessors are plain methods named get_ManufacturerId, get_VendorName, get_DeviceName and so on, up to get_DeviceTypeVersion. Callers going through the device type interface, like the new chain test that reads _proxy.DeviceName and _proxy.ManufacturerId, expect properties. GetTLOKind starts from Types.eTLOKind.enTLONone, and the connection-state switch matches enumSDKConnectionState.enumSDKSDDisconnected. Both names are probably no longer what the Types and SDK definitions provide. I still need to check that against those definitions.

The fix follows what the callers expect. I turn each get_ method into a virtual get-only property with the same name minus the prefix. Each body stays as it is, so the returned values do not change. A property rather than a method kept alongside is what lets the interface be implemented directly, and keeping both would only invite confusion. The fallback kind in GetTLOKind becomes eTLOKind.Unknown. The disconnected case becomes SDKConnectionStateDisconnected. In both places the behaviour stays the same and only the name changes.

For the flags I switch ref to out throughout: StartObserve, TriggerObserve and StartObserveInternal. Out states the real contract. It also moves the burden of a defined value from the caller to the driver. StartObserveInternal has several paths, and some of them may return before the flags are touched. So I assign attrflags = 0 and paramflags = Types.tParamFlags.DEFAULT at the very top, before anything else runs. That covers every early return, and the compiler's definite-assignment check then holds for every path. I could assign at each return instead, but that is fragile as the method grows.

I also add a TriggerObserve overload that takes a Types.tObserverCallBack. It forwards that observer to StartObserveInternal with bTriggerOnly true. The existing TriggerObserve passes null, so a caller wanting a one-shot read with a callback had to misuse StartObserve and then stop the observation again. This overload is additive, so existing callers keep their behaviour. I need to check whether passing a non-null observer with bTriggerOnly set leaves anything registered afterwards. It probably does not, but StopObserve behaviour is worth a look.

Several using directives now seem unused: DeviceDriverDefines, the Console, DeviceDriver, DeviceDriverResourceSet, DialogAccess and DictionaryManagement extensions, and UploadDownloadManager. Upload/download appears to live under ZenbeFen.DeviceDriver.UploadDownload in the partial class now. I drop these usings, but I need to confirm that nothing left in this file resolves through them. Other implementers of the same interface, and any code calling the old get_ methods or passing ref flags, will need the same updates. A search across the solution should find them.

A test should pin down a few things. The properties return the values from the device description, for example DeviceName "Test Transmitter", ManufacturerId 0x26 and DeviceTypeId 0x1234. GetTLOKind on an id the extension does not know falls back to Unknown. TriggerObserve with an observer actually fires the callback once within the wait. Both observe paths hand back defined flags even when the attribute cannot be resolved. Another test should check that a disconnect notification still stops the online part of the driver.